In a non-looping list, scrolling back to the start does not bring back the very first entry (index 0). The slot stays empty or stale instead of showing it. Scrolling back should show every entry down to index 0, just as scrolling forward shows them.

When an item passes the limit while scrolling back, the recycling branch moves it one step and subtracts m_totalCreatedItem from m_currentIndex. Without m_loop, the guard only lets this happen when m_currentIndex is strictly greater than m_totalCreatedItem. So an item whose index equals m_totalCreatedItem never moves back, even though subtracting would give 0, a valid index. That off-by-one is why entry 0 never reappears.

The guard should allow equality. The subtraction then gives a value of 0 or more, which keeps the comment's promise that no index leaves the data range. Any smaller index would go negative, so the strict cutoff stays right below the total. The looping case already wraps negative indices and does not change. The same guard appears in both the currentX > upperLimit branch and the currentX < upperLimit branch. The second is probably the other orientation or direction, so both need the fix. A test should scroll a non-looping list forward past the created-item count and then back, and check that index 0 is shown and no index goes negative.